The offer pack manager is hard to read because its local variables carry generic names such as intValue, num, value, eLMap and flag. These names say nothing about what they hold, whether that is the stored offer status, the remaining time, the campaign id, the map being filled for the model, or the result of populating it. Anyone who reviews or debugs the offer-pack visibility and expiry logic has to work out each value again from context. The locals should get names that describe their meaning. Behaviour must stay exactly as it is: the same status checks, timing results, stored values and return values.

The class has three methods whose locals I want to rename. shouldShowOfferPack reads Constants.OFFER_PACK_KEY_STATUS from ELUserDefaults with a default of 3 and stores it in intValue. It returns false when that value is 5 or 4. If offerPackModel_ is set, it casts getPackageRemainingTime() to int, stores it in num, and returns true when num is greater than zero and the status is 3. The method that builds the model creates a new SCOfferPackModel, builds a string "offer_pack_" plus the server time, and fills eLMap with the cid, gems, coins, five item keys, price, bundle id, start time and expire-after taken from offerPackMeta_. It then calls populate and keeps the result in flag. If flag is true it calls putOfferPackInDelta, and it returns flag. getPackageRemainingTime subtracts the start time from the server time to get num. It returns packageExpireAfter minus num while num is less than or equal to packageExpireAfter. Otherwise it writes status 4 and calls populateNextOffer.

Nothing here is broken. The problem is that the names hide what each value means. Both intValue and num show up in comparisons against magic numbers, so a reader has to trace where each came from before the conditions make sense. I'll call the stored status status, the cast remaining time remainingTime, the id string cid, the map packMap, and the populate result populated. In getPackageRemainingTime, num becomes elapsed, because that is the time since the pack started. Calling it remainingTime there would mislead, since the method returns expire-after minus that value.

I thought about going further, for example replacing the literals 3, 4 and 5 with named constants or turning the repeated setKeyValue calls into a helper. Either would go beyond a rename and would add new surface area, and the meaning of those status codes is defined somewhere I haven't checked. So I'm limiting this to local renames. Every expression, comparison, default and call order stays the same. The "cid" literal key stays as it is too. Only the local that holds its value is renamed, which also makes the line that sets "cid" easier to read.

The edge cases are the ones a rename can break. One is a new name colliding with a field or parameter. I need to make sure there is no member called status, cid or elapsed that the new local would shadow or be confused with. The other is a missed occurrence. flag appears three times, and num three times in the timing method, and if one old reference were left behind the build would fail rather than silently change behaviour. The <= boundary, the int cast, and the status write of 4 followed by populateNextOffer have to come through untouched.

The sibling classes have the same pattern, and I'll apply the same vocabulary there so the codebase reads consistently. The multiplier package manager gets status, remainingTime, packMap, populated and elapsed. Both models' getMapR methods get map. The truck order manager's loops get names based on what they hold. Keeping one naming scheme across the offer and multiplier managers makes their near-identical logic easy to compare.

Because this is a pure rename, tests should confirm behaviour is unchanged rather than check anything new. shouldShowOfferPack should return false for status 4 or 5, and true only for status 3 with positive remaining time. The created model's getMapR should round-trip the same keys and values, including the "offer_pack_" cid prefix. When elapsed time equals expire-after, getPackageRemainingTime should return zero, and when it goes past that, the status should move to 4.